The deposition tools (preprocessing, batch deposition, the deposition chart and the study-area intersect) only work through OLE DB, because each one builds its own OLE DB connection and commands. We want them to run against whichever ADO.NET provider the configured connection string calls for, with no change to what the queries do. Each tool must also keep running its later statements on the same connection after reading results, because some providers refuse a new command while a data reader is still open. This matters because sites that cannot or will not use an OLE DB driver are locked out today.

Today `OnClick` in PreprocessDeposition declares `comd` as `OleDbCommand` and `cn` as `OleDbConnection`. It creates the connection with `New OleDbConnection(strConnection)`, and again in the retry path that reads `frmCon.cboConnString.Text`. It then builds a new `OleDbCommand` for each step: drop total, drop fraction, select boundary, compute total and compute fraction. The boundary select fills an `OleDbDataReader` in a `While` loop and never closes it, so the compute statements run on the same connection while that reader is still open.

The cause is that the provider is fixed in each class. I don't want every tool deciding which provider to use. So I am routing creation through `ApConfigIXDEZO.NewConnection` and `ApConfigIXDEZO.NewCommand`, and typing the locals as the abstract `DbConnection`, `DbCommand` and `DbDataReader`. BatchDeposition, GenerateDepositionChart and StudyAreaIntersect get the same treatment, so the choice lives in one place. How those helpers pick the provider, probably from the connection string or the config, still needs a look. I could keep the OleDb types and only swap the connection string, but that gains nothing, because the OleDb classes can only talk to OLE DB drivers. Nothing else in the method needs the concrete type. `CommandTimeout = 0` and `ExecuteNonQuery` are on `DbCommand`, `ExecuteReader` returns a `DbDataReader`, and `Open` is on `DbConnection`.

Leaving the reader open used to be tolerated. Some providers, such as SqlClient without multiple active result sets, reject any command on a connection that still has an open reader. So I close `drDeposition` right after its loop, before the compute statements run. BatchDeposition's `GetBoundaryRange` needs the same close after its source-ID loop, and so does the chart's check on the intersect table. One edge case: the close sits inside the `Try`. If reading throws partway through the loop, the catch only prints `strErrMessage` and the reader stays open. That path deserves a follow-up look rather than being assumed fine. The drop statements still swallow exceptions silently, because a table may not exist yet, and I am not changing that.

The other call sites need the same edits. These include `GetBoundaryRange`, which now takes a `DbConnection` parameter, `StudyAreaIntersect`'s `m_connection` and `intSQLCommand`, and the chart's `cmd`, `cmd1` and `reader`. `Dim command As New OleDbCommand` has to become a plain declaration, since `DbCommand` is abstract and cannot be created with `New`. The `Imports` may need `System.Data.Common` for these types, and that still needs checking in each file.

A test should run PreprocessDeposition end to end against a non-OLE DB connection string. It should check that the boundary select and the two compute statements all succeed on one connection with no "open DataReader" error, and that the total and fraction tables are filled as before. A second case should run the same flow with an OLE DB string and confirm the results match. A third should drive the retry path, where the first connection fails and the string from `cboConnString` is used, and confirm the replacement connection comes from the same helper.